In the indoor weak-point scan, the local holding each weak point's position is called `point2`. The name says nothing about what it holds and makes the hit-test loop harder to read. It should get a descriptive name. How weak points are picked must not change.

The loop walks five anatomy bits. For each bit set in `visual.Brain.Anatomy`, it fetches `visual.Indoor.WeakPoint(i)` into `point2`. It projects the offset from `source` onto the normalized direction. It rejects the point if the projection is non-positive, not nearer than the best so far, farther off the ray than a radius scaled by `IndoorRules.Scale(enemy.Pool)`, or blocked by a linecast. The nearest surviving index goes to `WeakIndoor`. The trailing "2" is unclear. It probably just avoids a clash with another variable, but nothing in this scope conflicts, so `weakPoint` reads better.

This is a rename only. I have to change both uses, the offset computation and the `Physics.Linecast` end point, or the code won't compile. I should also check that no `weakPoint` already exists in the enclosing method, so the new name doesn't shadow or clash with it. Behaviour stays the same, so existing tests of weak-point selection should pass unchanged and no new test is needed.